The config loader misreads some table data. For the stage-produce table, the first row of each id goes in under its level and later rows under their stars, so lookups by stars can miss or hit the wrong row. The achievement rate is parsed with the device's culture, so a comma-decimal locale misreads it. The dictionary-style CSV reader splits only on carriage returns, so LF-only files parse wrongly. All three should read the data consistently whatever the file's line endings or the device's locale.

When building the nested dictionary for StageProduce_Data, a new id creates the inner map and adds the row under row.level. Every later row for that id is checked and added by row.stars. So the inner keys mix the two fields, and callers that look up by stars get a wrong or missing row for the first entry. I key the first row by stars as well. A repeated id and stars pair then keeps the first row, because the else branch only adds when the stars key is absent. In the item reader, float.Parse uses the current culture, so "0.5" breaks on a device whose decimal separator is a comma. Passing CultureInfo.InvariantCulture fixes that without touching the data files.

The header/row reader splits asset.text on "\r" alone and strips "\n" from the header afterwards. A file with only LF endings comes out as one long line. Splitting on both characters handles CRLF and LF files. CRLF then produces empty pieces between the two characters, so the loop over data lines must skip empty lines. I should confirm the code does that, and not trust the comment alone. Tests should cover three things: a stage-produce id whose level and stars differ on the first row, a rate parsed under a comma-decimal culture, and one CSV saved with LF endings and one with CRLF endings, which should give the same dictionary.